The reward tests have two gaps. Nothing checks that tapping the bottom bar quickly, switching lists before the previous switch has finished, leaves only the last tapped list (shoes) visible and not a mix of lists. Nothing checks that the spin wheel stops on the slot of the prize it actually awards. Both faults would show players something wrong, so the tests should pin them down.

The spin wheel test spins for the pro-tool result and checks three things: the congratulation message, that only isProTool03Unlocked is unlocked, and that the popup particles appear. It reads the resting angle into `rest` but never compares it to anything. So a wheel that lands on one slot while granting another prize would still pass. The comment I'm adding names the tool as the sixth of six slots. With six equal slots that is 300 degrees, so I assert `rest` equals 300 with a 0.01 tolerance to allow for float drift in eulerAngles.

For the bottom bar I build a BottomBar whose MapShirts starts active and whose MapPants and MapShoes start inactive. I run a frame, call onBottomBarMainButtons with "PantsBtn", then call it with "ShoesBtn" only 0.2 seconds later, probably while the first switch is still running. After advancing a full second I expect shirts and pants off and shoes on. That catches a stale first transition turning pants back on, or shirts never being hidden. I also call NoScriptFailed so that an exception thrown mid-transition fails the test. Production code stays as it is. If either test fails, that points to the behaviour that needs fixing next.